At tutorial step 11 the shooter keeps whatever next bubble happens to be left over, so the scripted lesson can show a colour that does not match the board. Step 11 should get a fixed, predictable next bubble like the later steps do, so the tutorial plays the same way every time.

In LoadShooterBubble, most tutorial steps choose a fixed colour for `_next`, so the guided moves always line up with the board. The final check, though, only forces Color2 when Vars_tutorial.step is greater than 11. That leaves step 11 out, and the doc comment even states that it keeps whatever next bubble was left. So step 11 inherits a colour from earlier play, which defeats the point of scripting it. The smallest fix is to lower the bound to step > 10, so that step 11 joins the Color2 group. I prefer this to adding a separate branch for step 11, since it would do the same thing anyway, and I'll update the summary comment to match.

Step 10 and below still need a look, to make sure their own branches still set `_next` and don't overlap the catch-all. Elsewhere the pause and lose panels now reset Vars.isTutorial when leaving, which is separate work. A test should run the tutorial to step 11 and check that the next bubble is Color2, whatever came before.